When a text element is loaded from a saved circuit, its size is raised to a hard-coded floor of 6. Editing clamps sizes to the minimum and maximum font-size bounds instead. The load floor should follow that same minimum so the two paths can't drift apart.

Right now the TextElm loading constructor reads the size token with a default of 20 and raises it with Math.Max(6, ...). The doc comment on size says the same thing: loaded sizes below 6 become 6, while edited sizes are clamped to MinFontSize..MaxFontSize. So there are two separate statements of the lower bound. If MinFontSize is not 6, or is changed later, a loaded file can hold a size the editor would never allow. I'm replacing the literal with MinFontSize in the constructor and rewording the comment so it names the constant.

I'm deliberately leaving the upper bound on load untouched. Clamping loaded sizes to MaxFontSize would change how existing files render, and that's a separate decision. I should still check MinFontSize's current value: if it isn't 6, old files with small sizes will now load differently. A test should load a dump whose size is below MinFontSize and check it comes back at exactly MinFontSize. It should also check that a missing size token still gives 20.